Saving a workflow fails when an advanced text parameter contains a mention whose source type is numeric but fits no reference case, for example a user-input mention or a data mention with a non-integer id. Such mentions should be left as they are and not resolved, and they should not crash the save.

The ReferenceParameter constructor in TagService parses data-source-type. If that value is missing or not numeric, the type stays Undefined and nothing throws. If it is numeric, SourceType is set and the constructor tries the known cases, each setting an id and returning. When no case matches, it ends in throw new NotImplementedException. So a mention such as data-source-type="1" with data-id="x", which is user input and not a reference, brings down the whole workflow save. I want to drop that throw. The mention then keeps its SourceType with no id, and the later resolution probably skips it as unresolved. I also need to update the comment so it states this.

Other options would be to reset the type to Undefined or to filter these mentions out before parsing. Both would drop SourceType information for no benefit, and without an id nothing resolves anyway. The test should build a workflow whose AdvancedTextParameter holds a user-input mention with a non-numeric id. It should check that creation succeeds and that the stored value is left unchanged. I should still check how callers handle an id-less ReferenceParameter.